The CCLI report store no longer matches the debouncer's current calling convention: the constructor now takes a third argument and Invoke no longer takes the boolean flag. It should be brought in line so that several saves within 100 ms still write the file once.

Today the store builds a Debouncer<ICCLIReportCollection> from a callback that runs SaveReports(arg).ExecuteAsync() and a 100 ms delay. Save calls EnsureFileExists and then Invoke(this._reports, false). The debouncer's signatures appear to have changed elsewhere: the constructor now takes a third parameter, and Invoke takes only the argument. So these two call sites no longer fit and need updating. The behaviour should stay the same: DataModified still routes to Save, and repeated changes still coalesce into one write.

I pass null as the new third constructor argument. It probably leaves that option at its default, but I still need to check what the parameter means. Dropping the false from Invoke assumes the one-argument call behaves as the old false flag did. I need to confirm that in the Debouncer before relying on it. Any other users of Debouncer probably need the same update. A test should pin down that a burst of modifications within 100 ms triggers SaveReports exactly once, with the latest collection.